In the pattern-to-MIDI loop, the local variable named `beat` actually holds a column index into the track row, not a musical beat. This misleads readers because `pattern.Beats` is used right beside it. It should be renamed so the code says what it means, with behaviour left exactly as it is.

The loop runs `step` from zero up to the lesser of `pattern.Beats*pattern.Divisions` and `ProjectDataSet.StepCount`. For each step it computes `4 + step`, because the step flags start at column 4 of a `TrackRow`. It then checks each track's pad row: the pad must not be muted, and the cell at that column must be non-null and true. That value is stored in `beat`, which wrongly suggests a beat number rather than a column offset. Anyone changing the timing math could mix up the two. I'll rename it `stepColumnIndex` and use the new name in both the `IsNull` call and the indexer.

This is a pure rename, so the conditions, the offset of 4, and the loop bounds all stay the same. I'll keep the existing comment, since it already explains the offset. I'm not pulling the offset out into a constant here. A test, if any, only needs to confirm that the generated MIDI events match what they were before the rename.